The getters and a few small methods in our data-model parameter classes all follow the same noisy shape: call CheckDataModelDisposed, copy the value into a throwaway local (configState, id, unknown, flag, result, ret, envelopeReturn and so on), then return that local. It adds two lines where one would do, and the local names shift from class to class, so the code reads as inconsistent. I want every such getter to return its value directly, with no change in behaviour, so these classes are easier to read and review. The same cleanup applies to the sibling parameter classes.

Almost every property here has the same body. It calls CheckDataModelDisposed, sometimes CheckLanguage as well, stores a field or computed expression in a local of the property's type, and returns that local. ConfigState, DBindex, the several m_Id-backed ID properties, mUnknown, mScriptAccess, mDepend, mGroup, mKind, mCollStrings and the value getters all do this. So do the computed ones: the eEditType selection through Interaction.IIf, the direction read from mDescCollection["direction"] through ModelHelper.TolerateNull, the invariant-culture Convert.ToString of realvalue, the valid check against eParameterValid, and the Compare expression built from Operators.AndObject. Each local is assigned once and read once, so it carries no meaning.

I plan a mechanical cleanup. Each property will return its expression directly, and the disposed and language checks stay first. I'm keeping block bodies and not using expression-bodied members, because the guard call has to run before the value is read, and folding it into one expression would hurt readability for no gain. I'm also leaving alone the constructs that look tempting to modernise, such as Interaction.IIf, Conversions.ToBoolean over Operators.AndObject, and RuntimeHelpers.GetObjectValue. Replacing IIf with a ternary would stop both branches from being evaluated and would change boxing, and the Compare expression has its own conversion rules. That is a separate change that needs its own testing, not a cleanup.

I'll check a few spots so this really stays a no-op. Two value getters declare a local named mValue that hides the field, which is why they read this.mValue. I'll keep the this. qualifier when returning it directly. The ValueExt getter does the same with mValueExt. The method that returns false as its answer to reconfiguration stored it in an object local, so returning false straight away boxes it the same way. The Gui property returns this through an IBase_GuiParameter local, and returning this directly gives the same implicit conversion to the property type. The casts to eEditType and eParameterDirection stay where they are. In the unit-value getter, the mGroup.ClearScriptVariable call still runs before mUnitValue is read, so the order of side effects does not change.

The comments next to these getters explain behaviour and not the temporaries. For example, the Choices comment says the live collection comes back, the Compare comment says only the first character of errorStr is used, and the text getter comment mentions the invariant culture. All of these stay true and remain in place.

The sibling parameter classes in the same namespace have the same pattern with locals named result, ret and envelopeReturn. Those names are unclear and add nothing. I'll apply the same treatment there so the family stays consistent, including their editable, errorStr, min/max, modified and trend-variable getters. Other files probably have more of this, and I should sweep the namespace instead of stopping at the first few classes.

Since nothing should change in behaviour, the tests should pin down equivalence. The existing tests for these parameters should pass unchanged. Any coverage that would catch a slip should confirm a few things. Accessing a getter on a disposed model still throws before any field is read. ConfigState and the valid flag agree. The edit type is Icon only for the icon special format. The text getter formats the same way under a non-invariant current culture. Compare still treats parameters as equal only when both the value and the leading errorStr digit match. The Choices getter still returns the same collection instance.